The font helpers in Zalrafen.Fonts that read kerning pairs, outline text metrics, glyph ranges and ABC widths each select a temporary GDI font into the device context they get from a Graphics. They then delete that font while it is still selected. GDI does not reliably free an object that is still selected into a DC, so the handle can leak or the delete can silently fail. Repeated calls may then use up GDI resources. Each helper should hand the device context back in the state it received it, including on the error path that throws, so the font is really freed.

Every helper follows the same pattern. It gets an HDC from graphics.GetHdc and creates an HFONT with font.ToHfont. It calls Gdi32.SelectObject(hDC, hFont) and ignores the return value. It queries GDI (kerning pairs, GetOutlineTextMetrics, the glyph set, ABC widths). At the end it calls Gdi32.DeleteObject(hFont) and graphics.ReleaseHdc(hDC). The comments already say the HFONT is owned by the method and must be deleted before the HDC is released. What they miss is that the font is still the current object in the DC when DeleteObject runs. GDI rule: never delete an object that is selected into a DC. The call can fail and leave the handle alive, and the DC is handed back with a font it does not own.

The fix is to keep what SelectObject returns, which is the previously selected font, and select it back just before DeleteObject. I prefer this to wrapping each method in SaveDC/RestoreDC or a disposable helper. The code already has a clear select/cleanup pair in each method, and restoring the old handle is the usual idiom. It changes nothing in how the metrics are read, since every query finishes before the cleanup runs. A try/finally would also cover exceptions thrown by marshalling. That is a bigger restructuring, and I am leaving it for now.

Edge case: the ABC-widths method has an extra cleanup block inside its failure branch, placed before it throws ArgumentException("Retrieving ABC Values failed!"). That path needs the same restore, or it still deletes a selected font. So four methods get the change, and that method gets it twice. If SelectObject failed it would return null, and selecting that back would be harmless. I should probably check whether any other method in this file, or elsewhere, uses ToHfont with SelectObject in the same way, and fix it to match.

For a test, I would call each helper many times in a loop and confirm the process GDI object count, from GetGuiResources, stays flat instead of growing. A second check: after a call, the font currently selected in a DC from the same Graphics should be what it was before the call. The returned kerning pairs, metrics, ranges and widths should stay the same as before.